Tag events in this plugin are created with the pair EngEventType.TAG_CHANGE and TagEventType.VALUE_CHANGED. Other engines and viewers across the codebase each create the same kind of tag subscription event with their own pair of names. This plugin should create its events with the same single type pair the rest of the codebase uses, so that every subscriber is built the same way.

Two places in this file ask _simEngine.CreateEvent for a tag event: the per-tag loop that sets Id to VectorSizeEventId, and the property path that sets Id to ValueChangeEventId. Both pass TAG_CHANGE and VALUE_CHANGED. The other engines and viewers are switching to EngEventType.Simple with TagEventType.Asynchronous as well. The only exception is the OPC UA write path, which uses Synchronous when SyncWrite is "TRUE". So the old names here would probably no longer match the enums.

These are plain subscriptions with no synchronous write, so Simple with Asynchronous fits both calls. I leave the Id, Tag and Handler assignments alone, because ProcessEvent tells the vector-size case from the value-change case by Id, not by event type. Any remaining use of the old enum names elsewhere in this file still needs a look. A test should check that both Ids still reach the correct branch of ProcessEvent after the switch.